The RDP1000 configuration screen loses or corrupts what the user entered. Opening the Listen or Transmit schedule dialog and closing it without saving makes the screen forget earlier unsaved edits, so there is no "save changes?" prompt. A site name containing characters such as '&' reaches the device and the database garbled. A failed send still writes the database and clears the pending-change state. A failed page-zero read overwrites the values already held. After a failed clock set, the handlers keep working on a form that has already closed. Edits should survive until they are really sent, and device data should be stored exactly as typed.

Both schedule handlers assign the dialog's bSave straight to fMadeChange. Cancelling either dialog therefore clears a flag that an earlier edit, such as to txtSite, had set. Closing the form then skips the frmChgsMade prompt. The fix is to OR the dialog's result into the flag. A save in the dialog still marks a change, and a cancel leaves any earlier change in place. I do this in both btnListenSched and btnXmitSched.

The send path turns txtBxSerPrefix, txtSerNum and txtSite into bytes with Encoding.UTF7. In UTF-7, characters like '&' are written as multi-byte escape runs, so "Dock 9&Co" turns into more bytes than characters and comes back as something else. The fixed offsets also assume one byte per character: the site starts at index 7 because prefix and number are taken to fill 2–6. ASCII keeps one byte per character, and printable punctuation passes through unchanged. Non-ASCII characters would become '?', which I accept for a device field. The underscore-to-space replacement stays as it is.

In btnSend, the "Configuration Sent." message is inside the iRetVal > 0 check, but UpdateDataBase and the reset of fMadeChange run after it whatever the result. So a failed send still writes the database and drops the pending change. I move both inside the success branch. Then a failure leaves the flag set, and the user is still prompted on close.

SetClock is followed in two places by more device work: hiding buttons and sending config in one, and GetConfig plus a sleep in the other. The time-sending path closes the form when the time frame cannot be sent. Carrying on afterwards touches a disposed form. I return early when fCheckTime is false after SetClock. That relies on the failure path clearing fCheckTime. I still need to check in SetClock and SendUsbTime that every close-on-failure path really does clear it; otherwise the guard does nothing.

In the page-zero read, RDP1000_PageZero is rebuilt from arrByte before the error check. A failed read therefore replaces good values with whatever is in the buffer. The check also matches only ReadingDesiredNum. The USB layer is gaining a RequestingData_DataOutOfSync error on exceptions and already sets RequestingData on a short write. So I test for any error other than None, return early, and construct the new page zero only after the check passes. Separately, the device-data form opened from this screen is never disposed. I dispose it after ShowDialog, as the schedule dialogs already are.

Tests should cover three things. A site of "Dock_9&Co" must be stored as "Dock 9&Co" together with the serial number. A cancelled Listen schedule dialog after a site edit must still trigger the changes prompt on OK. A failed send must neither update the database nor clear the change flag. Ideally a forced read error would also show the earlier page-zero values kept, and a failed time send would show the handler stopping without exceptions.